Some names in the Anchor drone code are misleading. The ring color variable is called as if it were a fixed brand green, yet it holds blue, teal or orange depending on the anchor mode. The per-frame reset component for the anchor enemy slow carries a "Balance" name that matches no drone feature. Both names should describe what they actually do, so readers stop being misled.

In the ring update, the local `brandGreen` takes one of three colors picked by `AnchorMode`: a blue for Braked, a teal for Gyro, and an orange for everything else. None of them is green. I'm renaming it to `tint`, which says what it is without hinting at a single color. The mode comment above it already explains the encoding, so nothing else has to change there. `BalanceFrameRestore` only calls `AnchorEnemySlow.BeginFrame` in Update and `AnchorEnemySlow.Clear` in OnDisable. Naming it `AnchorFrameRestore` ties it to the slow it resets and puts it alongside `SilencerFrameRestore`.

The class is a MonoBehaviour, so renaming it breaks every caller that refers to it by name. The `AddComponent` call in `DroneDirector` has to change with it. I still need to search the project for any other references, and for any component serialized on a prefab or scene by its type name. The execution order attribute stays as it is. Behavior doesn't change, so a build plus a quick check that the director still attaches the restore component and the ring still changes color by mode is enough.